When a panel replies to a status request (the 4D reply), the bypass permission stored for each zone in `zonas.permissao_anula` is wrong. Every block of eight zones gets the same permission bits, taken from a single byte of the reply, instead of the byte for that block. Operators therefore see the wrong zones as bypassable, which can make them allow or refuse a bypass by mistake. Each zone's bypass permission should match what the panel reports for that zone. A test should show that zones in different blocks can get different values.

In the handler that builds `SQL_Complementar` from the panel reply, the bypass-permission section loops over blocks of zones. For each block it emits eight `Update zonas set permissao_anula=...` statements, reads bit0 through bit7, and advances `sq_2` after each one. The zone numbers advance correctly. Every read, though, goes to `dralelin_resposta.P_ANLR[1]` and not to the element for the current iteration. Whatever byte index 1 holds is copied onto every group of eight zones, so a panel that allows bypass only on some groups shows the same pattern repeated across all of them.

The fix is to index `P_ANLR` with the loop variable `i_`, which the surrounding loop already provides, in all eight statements. I'm not restructuring the section into a nested bit loop. The repetitive form is verbose, but it is the local style, and keeping the change to the index makes the correction easy to check. I still need to confirm that `i_` covers the same range `P_ANLR` was filled with, and that `sq_2` starts at the first zone of the first block. The old code never depended on which block was active, so those edges were never exercised.

The existing 4D test for client 4004 has only zones 1 to 3 and all-zero permission bytes, so it can't tell one byte from another. I'll add zone 9 as an active zone in the second group. In the reply frame I'll set `f[105] = 0xFF`, which I expect to be the permission byte for zones 9 to 16, and leave the byte for zones 1 to 8 at zero. I need to check that offset against the frame layout the parser uses. The test should then expect `permissao_anula` ordered by zone to read 0,0,0,1.

Adding zone 9 also changes the existing zone-status assertion. Zone 9 has no status bits set in the frame, so that expectation gains a fourth `000` entry. The partition, PGM and panel clock assertions don't involve the new byte or zone, so they should stay as they are. A same-byte bug would produce equal values for zones 1 and 9 whichever group index 1 holds, so the mixed 0/1 result is what pins the fix down.